This entity service no longer builds against the updated database adapter interface. Its ExecuteReader and ExecuteNonReader calls still pass four arguments, but the adapter methods now expect an additional trailing argument. The service also imports namespaces that have moved or are no longer needed, such as the old exceptions and exception-handling ones. Result types like ReaderResult are now expected under the domain result namespace. I want the service to compile again and keep its current behaviour when it creates, loads, links, unlinks, updates and deletes entities.

Every data operation in this service follows the same pattern. It fetches a data command and its parameters, then fills in values such as primaryId from source.Key, foreignId from target.Key, or attribute values from source[attribute]. It then hands everything to this.DbAdapter with four arguments: token, domain, dataCommand and parameters. Some callers use the result: one reads result.AsLong(), and the load path feeds valueResult.Primary into result.Load. The other calls ignore the return value. This already compiles against the old adapter, so the break comes from the interface side. The adapter methods gained a fifth parameter, and the types and namespaces this file imports have been reorganised.

Passing null for the new argument at each of the six call sites is the smallest change. None of these paths has anything meaningful to supply for it; they are plain synchronous CRUD operations. I'm assuming null means "not used" and keeps today's behaviour. I still need to check that the adapter implementations tolerate null there rather than dereferencing it. Another option is to add a four-argument overload on the adapter, which would leave this file untouched. However, the interface has been deliberately widened, and another overload would blur which entry point is canonical. Explicit nulls make it obvious at each call that no extra context is passed.

For the imports, ReaderResult has to resolve from TELRARA.QUAVABEX.Common.Domain.Result, so that namespace replaces the old domain exceptions one. TELRARA.Framework.ExceptionHandling goes too. As far as I can tell, nothing in this file still needs it. I should confirm nothing else here references a type from either removed namespace before dropping them. Other files in the same project are getting similar using cleanups, so this fits the wider tidy-up.

A test should run each operation against a fake or recording IDbAdapter. It should assert that the fifth argument arrives as null and that the other four are passed exactly as before. Specifically, primaryId should equal source.Key, and foreignId should equal target.Key in the link path. It should also check that the create path still returns the adapter's result as a long, and that loading still fills the entity from the primary result set.